Several play-level scripts misbehave, and the play tests don't catch any of it. The linijak ruler never rises; it just hovers near the origin. Newshooter's spher never turns and settles on its aim. The prototype counters don't show the saved best score when a level starts; their high-score texts should read "Highscore: …" with the stored value. Hitting all three diamonds must spawn prefab1 exactly once, not again on later frames. I want the play tests to pin down each of these behaviours so they stay fixed.

The play tests already cover the diamonds, the decorations, the prototype counters and the prototype shooters. But they only check what happens at the first moment, so the broken follow-up behaviour goes unnoticed. Each test needs a few more assertions, plus a little setup where the behaviour depends on saved data.

For the diamonds, the test currently checks that the light turns red and that diamond1.prefab1(Clone) sits at (0,30,10) after one frame. That would still pass if another clone appeared every frame. I'll advance one more frame and assert that Physics.OverlapSphere around (0,30,10) with radius 1 finds exactly one collider. That pins "spawns once", not "spawns". Whatever keeps the diamond from spawning again still needs a look in its own script.

For linijak, Update assigns the ruler an absolute position of (0, 2·deltaTime, 0). The ruler therefore sits near the origin with a y that depends on the frame time, instead of rising. The fix is to add the offset to the current position, so the ruler climbs 2 units a second. In the decorations test I'll add a ruler object running linijak alongside the others. After the existing waits, its y should be 3.2 within 0.01, which is what 2 units a second over the test's elapsed time gives. A tolerance is needed because the position is accumulated frame by frame.

For newshooter, Update slerps from this object's own rotation toward Euler(-30, 149, 0) instead of from spher's. Each frame spher is reset to a fixed fraction of the way from an unchanging start, so it never converges. Slerping from spher's own rotation makes it approach the aim. The shooter test already waits long enough for the auto shooter to fire. After that I'll compare spher's rotation to the aim with a quaternion dot product and require it to exceed 0.99. A raw component comparison would be brittle, and the dot product tolerates small residual differences. I'm using the plain dot rather than its absolute value. That assumes the slerp stays on the aim's hemisphere, which is reasonable starting from near identity.

The counters are the subtler case. counter and counterlvl1 read highscore0 and highscore1 in static field initialisers. That runs once when the class loads, not when a level starts. Within one process, a value saved later, or saved by a test before adding the component, is never seen. mainmenuguzik's soundy has the same pattern, and mianShooter's minimum01 reads PlayerPrefs in an instance field initialiser, so all four should read PlayerPrefs in Start instead. In the counter test I'll set highscore0 to 100 and highscore1 to 5 before adding the scripts. After the first frame, counter.highguiscore should read "Highscore: 100" and counterlvl1.highguiscore "Highscore: 5". The existing scoring assertions that follow should still hold with these seeds. I need to confirm the later highscore checks still expect values above the seeded ones.

I'm also updating each test's leading comment to name the new expectations. That keeps the job descriptions in step with what the tests actually assert.